When a basket is shown relative to a benchmark on a machine whose culture writes decimals with a comma, such as de-DE, the relative prices should still equal the basket close divided by the benchmark close. Charts must not depend on regional settings, and a test should guard this.

The existing test only checks that time periods 3 and 6 come back with non-empty GridCalcResults. Nothing covers the relative path, where isRelative is set and a benchmark array goes into GetGridResultEvent to fill allTimeFramePricesRelative. My guess is that somewhere in that path a number passes through text using the current culture, so comma-decimal locales misread it. I still need to find that spot in the production code and fix it so it does not depend on culture.

For the test, I clone the period-3 prices and lower the close column by 0.25 for 400 rows. That puts a fractional part in every benchmark value, and the ratio is no longer 1, so a misread separator shows up in the result. I switch CurrentCulture to de-DE around the call and restore it in a finally block so it cannot leak into other tests. Then I check that row 399 equals Close(399) / (Close(399) − 0.25) to 9 decimal places.